Opening a programme's detail dialog, or anything else that reads a single programme row, fails with an error instead of showing the data. The code reads columns such as genre, subgenre and title from a freshly opened SQLite data reader, and the reader is not yet on a row at that point. The details, the list of airings and the genre fields should load correctly for a programme that exists in programs.db.

A new SQLiteDataReader starts before the first row, so reading reader["genre"] or reader["title"] right after ExecuteReader throws. All three spots in this file do that. The airings loop has a second problem: it reads genre and subgenre first, then runs while (reader.Read()). Once the first access is fixed, that loop would skip the first airing, because its first Read moves past the row we already used. So I advance the reader once before the first field access, and I turn the airings loop into a do…while. The first row then feeds both the genre fields and the first combo item, and no row is lost. The other two readers only need that first Read. In the related utility, HasRows has the same flaw, since it does not move onto a row, so it becomes Read() there as well.

Edge case: when a query returns no rows, Read returns false, and the field access still throws. Each of these queries probably looks up an id taken from a row that exists. Tests should open the dialog on a seeded programme and check that the genre fields are set and that every airing appears, including the first.